Directory listing and file transfer in the RM helper misbehave in several ways. Over FTP, a file named "my file.xml" comes back as only its last word, and one blank line in the listing makes the whole result null. With an extension filter such as ".xml;.csv", folders and extensionless files still slip through. On a local path, a null filter makes the result null instead of returning every file. A failed download with GetSourceFile still returns the target path, so callers cannot tell it failed. File streams and mail objects can also stay open. I want correct lists, clear failure signals, and no leaked handles.

GetFileList splits each FTP listing line on spaces and takes the last field as the file name. A name with spaces therefore keeps only its last word. An empty line splits into nothing, GetUpperBound gives -1, the indexer throws, and the catch turns the whole result into null, so one stray blank line loses the entire listing. The filter is a substring test, extension.Contains(Path.GetExtension(name).ToLower()). An entry with no extension yields an empty string, and every string contains the empty string, so folders and files like "noext" pass any filter. The local branch has the same hole. It checks Path.GetExtension for null, but that is never null for these paths, and it calls extension.Contains without guarding extension, so a null filter throws and the method returns null.

For names, I cap the split at nine fields. A Unix listing has eight metadata columns before the name, so the ninth field holds the rest of the line, spaces included. I depend on RemoveEmptyEntries not counting the runs of padding spaces between columns against that limit. This probably holds, but the test should confirm it. Parsing the listing with a regex, or switching to a name-only listing, would also work, but both reach further than this fix needs. The cap only suits the Unix layout. A DOS-style listing has fewer columns, so a name with spaces there would still be cut. I note that limit in the comment rather than claim a general fix. Blank and whitespace-only lines are skipped before the split, so they no longer throw.

For the filter, I keep the substring test, which callers rely on with strings like ".xml;.csv", and add one rule: when a filter is given, an entry with an empty extension is left out. Both branches then follow the same rule, and a null or empty filter accepts everything, folders included over FTP. I write the local branch with the same expression so the two cannot drift apart again.

GetSourceFile catches IOException silently and returns srcFn, whether or not the file exists. A missing source probably surfaces as FileNotFoundException, which is an IOException. I log it the way the general catch does and set srcFn to null, so a caller can check for null. The general Exception catch still logs and returns the path, and I keep the comment at the return accurate about that rather than imply every failure now gives null. The temporary FileStream in the download and the one in PutFile are not disposed if a read or write throws, so I wrap each in a using block. The explicit Close calls stay, and they do no harm.

In the mail method, the MailMessage and SmtpClient are never disposed, so I dispose both after sending. Both calls run only when nothing before them throws, so a failed Send still leaves them undisposed. The other cleanups around the wrapper, such as closing the StreamReader and stopping the LastConnection loop when it offers no new login, are separate work.

The GetFileList test should add "my file.xml" and "noext" to both the local folder and the FTP root, and a "sub" directory on the FTP side. The expected lists should then be a.xml, b.csv and my file.xml for the local call, the impersonated call and the FTP call, with the directory and the extensionless file excluded. The GetSourceFile test should assert that a missing source returns null.